The asset transfer tests give the purchased asset AccountID 1 at branch 01, and the transferred asset also gets AccountID 1 at branch 02. With the same number on both sides, the tests cannot show which record a lookup or fetch actually used. Related fixture data in the purchase tests now also shifts account numbers and costs. The asset tests should give the source asset a distinct account number and check results against the intended records.

Right now the AssetTests constructor runs FreshDB and then PurchaseTests.ApprovedPurchase() with no arguments, so the approved purchase gets AccountID 1. After the transfer, FAM_tMasterCreation holds "01 1 T|02 1 A 01 1". Source and target share the number 1, so a mix-up between TrfFromAcctID and the new AccountID would still pass. I want ApprovedPurchase to take field overrides and to pass "TBLCONTROL/AccountID=2". That is better than changing what the transfer hands out, because the new branch's NewAccountID of 1 is correct. The expected table then becomes "01 2 T|02 1 A 01 2", and the two identifiers are clearly apart. ApprovedPurchase has to accept a ParamArray and pass it through to its Save call. Other callers should keep working with no arguments, but that still needs a look.

The fetch in mode M with NewAccountID=1 now comes back with "Laptop computer" rather than "Desktop computer". That is probably because a record with account 1 in the fresh data carries that description. This fits the purchase tests, where the next AccountID moves from 2 to 3 and the capped depreciation falls from 120000 to 60000. I need to check the seed data to confirm which record the fetch reads. The test should pin both the distinct source and target account numbers in the transfer row and the description that fetch returns.